The wheel sensitivity bar can only be reached from the main menu's options, not from the in-game options window. Players should be able to adjust steering sensitivity mid-round, with the car taking the saved value. The sensitivity text should show the bar's value instead of a separate, disconnected slider.

Today the main menu's options build the sensitivity bar inline. It has five ElementsBar segments, SensitivityUp/DownButton and a WheelSensitivitySlider. Next to it sits a separate uGUI Slider, stuck at 0.5, whose SliderText shows that slider and not the bar. This is why the existing test expects "0.5" after the bar has moved to 0.6. The in-game Options window, built in RoundPause, has only the gearbox switch and BackButton. I want to pull the bar out into a helper that takes a parent and a y, and call it from both places. I also want to make ElementsBar itself a Slider that writes its Value into base.value, so SliderText reads the bar directly. I'll use ten segments so the starting 0.5 falls on one.

For the game scene, the PlayerInput holder has to exist before the options window, so the bar can hand its value to it. Otherwise its sensitivity would probably be missed. My new test puts 1 into the Car pref, loads the game and checks that the vehicle's SteeringSensitivity equals PlayerInput.minSteerSensitivity. Then it opens Options and expects the text "1". I also need to rename the old test and change its expected text to "0.6".